Stochastics and Trend have no test that fixes their values. Stochastics has to give the right reading at any price level, including shares quoted around 20000 that move by only a few points. Trend has to count rising runs upward and falling runs downward. Without checked numbers, a regression in either goes unnoticed.

Stochastics is meant to be the close minus the lowest close, divided by the highest high minus the lowest low, over the window. At a high price level the differences are tiny next to the prices themselves. Any step that loses precision or relies on a fixed absolute threshold would probably flatten the result to zero or to 100. So I build a three-day share through IndicatorJobsTest.NewShare at 20000, 20010 and 20005 and read Stochastics_3 on the last day. The expected value is 5/12·100, with 1e-3 tolerance. The 12 probably comes from the high and low that NewShare places around each close, and I still need to check that in the helper.

Trend_3 gets a short series whose runs are easy to count: 5, 6, 6, 4, 3, 7. I expect 0, 1, 2, −1, −2, 1. The repeated 6 still extends the rising run, the run restarts at −1 when the price drops, and one rise after a fall resets the count to 1. I assert the whole series, not one day, so every step of the counting is fixed.